The SDK no longer builds against the regenerated ProxyGWLib interop. The interop's enum properties, such as a user category from the gateway, are no longer the SDK's own enum types. The SDK should keep filling its entities with its own enum values so that callers see no change.

Right now this file copies `pActiveMaster.UserCategory` and `pActiveConcurrentUser.category` straight into the `UserCategory` properties of the active master and active concurrent user entities. It also imports `Proxy.Common.Enums.Account`, probably because that namespace supplied the type those values used to match. The interop now declares its own `ProxyGWLib.UserCategory` enum without the `TypeIdentifier` attribute, so the direct assignments no longer compile. I cast each value to `ProxyUserCategory` instead. Both are probably int-backed, so an explicit cast carries the numeric value across. I prefer that to a name-by-name mapping table, which would need upkeep every time either enum grows.

The catch is that the cast relies on the two enums keeping the same numbers. An unknown value passes through silently and is not rejected. The `Account` using looks unused after the cast, but I still need to confirm that nothing else in the file depends on it. The same cast pattern is needed elsewhere, for group type and host type. A test should check that each gateway category arrives as the matching `ProxyUserCategory` on both entities.